Three small faults in the telemetry code need fixing. The "No car name." validation tests the track configuration instead of the car name, so a missing car name goes unnoticed. The registry key read for the active user is never released. Sending ghost car data can report success even when no reply comes back. All three should behave correctly.

In the validation block, the check that logs "No car name." calls StringHelper.A on TrackConfig rather than CarName. So an empty car name passes, and an empty track configuration is wrongly rejected with a misleading message. I will point the check at CarName. In the active-user lookup, the key from Registry.CurrentUser.OpenSubKey is held in a plain local and never disposed. A using declaration disposes it on every exit path where it is non-null, including any exception thrown inside the try block; on the early "Key not found." return the key is null and there is nothing to dispose. That is simpler than adding explicit Dispose calls.

In the ghost-car send, the result of SendRequest is thrown away, and only the error string is checked. A null OkMessage with no error text would fall through to the success logging. I will capture the response and return false when it is null. Tests should cover these cases: an empty CarName with a valid TrackConfig is rejected, an empty TrackConfig is no longer blocked by that check, and a null response with an empty error makes the send return false.